Some bot answers never reach the search tab that asked for them: when the answer arrives one way (via CSE or the channel) but the tab was set up the other way, the result is dropped. This leaves nothing to double-click and download. Also, the close buttons and search indicators over tab headers should follow the tabs actually shown, and must not break when that count differs from the list of searches.

When a result comes in, the matching loop over Search_Array only takes tabs whose CSEsearch equals IsCSE, and which are not songlists, have keywords and accept the file type. A tab whose CSE flag differs from how the answer came in never gets the result, even though the keywords and type match. The "via CSE" part matters only for which channel the result records, and that is already handled inside the branch: CSEChannelInfo when IsCSE, otherwise Tab.Channel. So I drop the CSEsearch comparison and keep the songlist, keyword and file-type checks. A test should add a tab in normal search mode, feed a match through Add_Match, and check that the tab's result count goes up and that the result can then be double-clicked into the download list.

Draw_X loops from 0 to Search_Array.Count - 1 and calls TabControl_Results.GetTabRect(i). If the array is ever longer than the tab control's TabCount, probably during the moment a tab is being added or removed, that call fails for an index with no tab. I bound the loop by TabCount. The "only one tab, so grey out close" test should also use TabCount, so both agree. This assumes Search_Array is never shorter than TabCount, which I still need to check in Add_Search_Tab and the close path. I also add a short note before Timer_DrawX.Start() explaining that the headers move with the selection.